The test for datasource and panel values that keep their stored DID sits in the query-and-menu test class. It builds its own host environment there, even though it is about value storage. Move it next to the other stored-value tests so each class covers one concern.

Right now DataSourceAndPanelValuesAcceptTheirStoredDid is in QueryAndMenuTests. It creates a fresh Environment from a new SynchronizationContext and the current thread. That class needs System.Threading and an Environment alias only for this one test. The header comment of QueryAndMenuTests also lists stored DIDs among its topics. The value tests in this file already share an Env and check things like an empty string for a null String value and "widget-7" for an IWidget. The DID check belongs with them.

I'll move the test here without changing its checks and switch it to the shared Env instead of building a new environment. It should still check three things: a Datasource value returns "ds-1", its Clone returns "ds-1", and an IAnalyticalPanel value returns "panel-1". In QueryAndMenuTests I'll remove the test, the now-unused usings and the DID mention in the comment, so that class covers only time labels and clones.